The registry setup code for the export-as-fixed-format settings wraps calls to Registry.CurrentUser.OpenSubKey and m_reg.OpenSubKey in explicit (RegistryKey) casts. Those methods already return RegistryKey, so the casts do nothing except add noise and trigger redundant-cast warnings from analyzers. The wanted outcome is cleaner code in which the PDF, XPS and general subkey handling reads plainly and builds without those warnings. Registry behaviour must not change.

Right now the method opens ExportAsFixedFormatPath under the current user, and then opens the General, PDF and XPS subkeys in turn. If a subkey is missing, it creates it with CreateSubKey and ReadWriteSubTree. Every OpenSubKey result gets cast to RegistryKey, but OpenSubKey is already typed as RegistryKey. So the cast is an identity conversion. It cannot fail, and it adds nothing to the null checks that follow: casting a null result leaves it null. The only cost is readability and the redundant-cast diagnostics. I'll drop the four casts and leave the declared types, the null checks, the create-if-missing fallbacks and the Close calls as they are.

I could switch the declarations to var, but keeping explicit RegistryKey types matches the rest of the method and keeps the cleanup minimal. Wrapping the keys in using blocks would be a real behavioural improvement, but it is a separate change. Since the generated code is the same, there is nothing new to unit test. A quick check that the add-in still creates and reads the General, PDF and XPS subkeys under the current-user path is enough. Other files in the project probably carry the same redundant casts and are worth a look in the same cleanup.